A thorn attached to a cactus should ignore collisions with the body it is hinged to. Today that check never matches the colliding object, so the thorn still reacts to its own cactus. Contacts with the cactus it hangs from should be skipped in both collision handlers.

In both collision handlers of pThorn, I fetch the HingeJoint2D from cactusA and try to return early when its connectedBody is the thing we just touched. The condition compares connectedBody.gameObject with mb.gameObject. Judging by the name, mb is probably the thorn's own behaviour or the owning object rather than whatever hit us. So the comparison does not ask "did I collide with the body I'm hinged to?", and the early return never fires when it should. The fix is to compare against col.gameObject, the object from the collision, in both places, since the two handlers share the same block.

I keep the null guards on h and connectedBody, because a cactus may have no hinge or an unattached one. A test should show that a thorn hinged to a body ignores contact with that body but still reacts to other bodies. It should also show that a cactus without a hinge is unaffected.